The menu-building code declares a page under one name and then copies it into a second local with a different name. The Multiplayer page is created as `cloud` and later becomes `net`. The Enemies page is `foes`, and an extra `foe` is set to it. Readers have to check that these pairs really are the same page, and one name or the other gets used inconsistently. I want each page referred to by a single, clear name throughout, with no change to the menu players see: same pages, same entries, same order.

Right now the settings menu is built from `root.CreatePage` calls near the top, and each page gets its own local. Two of them get a second name later on. Further down, `Page foe = foes;` is declared just before the air battle section. `foe` is then used to create the "Enemy Drones" subpage and the "Clear The Sky Now" function, while "Air Battle" is created on `foes` directly. The Multiplayer page is created as `cloud`, and right before its section `Page net = cloud;` copies it. Everything after that uses `net`. These are plain reference copies of the same `Page`, so the duplicate names add nothing. They just make the reader confirm that "Enemy Drones" and "Air Battle" really do hang off the same parent.

My approach is to keep one name per page. For Multiplayer I'll keep `net` because every usage already says that. That means renaming the original declaration and dropping the alias, which leaves the Multiplayer section as it is. For Enemies I'll keep `foes`, since it's the declared name and matches the other plural page names, and point the `foe` usages at it. The other way round would touch more lines and split naming style across the page block.

There are no behavioral edge cases here because both aliases point to the same object. Order of creation is unchanged, so entry order in the menu stays the same. The things to check are compile-level. Nothing else in this method may still mention `cloud` or `foe`. Removing `net`'s alias line and re-declaring it at the top must not clash with another `net` in scope, and the rename should catch any such clash. A quick sanity test is to open the menu and confirm that Enemies still lists Air Battle, Enemy Drones and Clear The Sky Now, and that Multiplayer still shows "Use In Other Lobbies".